When checking the payment status in quick checkout fails with a script error or a result that can't be parsed, polling stops. The parent is never told anything and stays stuck on the payment page. Also, a status check that is still waiting on the page can act on its answer after another path, such as a failed page navigation, has already ended the payment. That can handle an outcome twice. The parent should always get exactly one clear result. On an unexpected failure, they should be told to contact the school about the order and be returned to the cart with the basket kept.

Today CheckStatusAsync awaits EvaluateJavaScriptAsync("getstatusfromapp()") and then acts on the result. Its catch block only sets _shouldRepeat to false and logs, so a parse or script failure leaves the user on a dead payment page. WebviewPayment_OnNavigated handles a non-Success result by showing a message and sending the user to the cart, but it does not clear _shouldRepeat. A tick already waiting on the JavaScript call can then come back and process a result after the navigation path has handled things. I'll treat _shouldRepeat as the marker that no outcome has been handled yet. Any path that ends the payment clears it, including the navigation failure branch. After the awaited script call returns, a check that finds it already false simply returns.

In the catch I read that flag before clearing it. If no outcome was handled yet, I show the "Payment Status" alert with the order number, set Global.ProductPage.Content to a new CartListingContentView, and call CloseQuickCheckoutAsync. This reuses what the failure paths already do instead of inventing a new flow, and the basket is left alone. An exception thrown after a branch has already cleared the flag therefore shows no second alert. The Store payment view has the same polling and needs the same guard and catch handling. It has no quick-checkout pages to close. Tests should pin down these cases: a throwing status check produces exactly one alert and returns to the cart; a navigation failure during an in-flight check produces no second handling; and an exception after an outcome was handled stays silent apart from the log.